The form that sets up the kasa and bank lookups spells every lookup data source and display-mode value with a long `Controls.Lookup.` prefix. That is noisy, and it is fragile inside a form class, where `Controls` can be read as the form's own control collection rather than the namespace; the newer forms such as the cheque and bank forms already use the short names. I want this form's lookup setup written the same way, with the same behaviour: code boxes show codes, name boxes show names, and each code/name pair stays in sync.

`InitializeLookups` builds eight lookups: source and target, code and name, for both kasa and bank. Each one gets a new `KasaLookupDataSource` or `BankLookupDataSource` built from `MainForm.ConnectionString` and `MainForm.ActiveCompanyId`, then a `DisplayMode` of either `Code` or `Name`. After that, `SyncLookups` pairs them up. Every type and enum reference is written as `Controls.Lookup.Something`, which relies on the relative namespace lookup from `WelroRex`.

That relative form is the weak spot. `new Controls.Lookup.KasaLookupDataSource(...)` sits in a type position, where `Controls` can only be a namespace. But `Controls.Lookup.LookupDisplayMode.Code` is an ordinary expression. Inside a class derived from a WinForms control, the simple name `Controls` probably binds first to the inherited `Controls` property, and `ControlCollection` has no `Lookup`. Even where it happens to resolve, it reads inconsistently next to the newer forms. `ChequeProcessForm` imports `WelroRex.Controls.Lookup` and writes `FirmLookupDataSource` and `LookupDisplayMode.Name` directly.

The fix I want is to follow that pattern: refer to `KasaLookupDataSource`, `BankLookupDataSource` and `LookupDisplayMode` by their simple names. The other option the code suggests is the fully qualified `WelroRex.Controls.Lookup.` prefix, or a `global::` prefix. Both would get around the binding question, but they make sixteen lines even longer. They would also leave this form styled differently from its neighbours. A single import is cleaner. Constructor arguments and display modes stay exactly as they are, and so do the `SyncLookups` calls that follow.

What else has to change is the file's using block. It needs `using WelroRex.Controls.Lookup;` if it doesn't already have one, otherwise none of the short names will resolve. I still need to check that no other namespace this file imports also defines a `LookupDisplayMode` or a `*LookupDataSource` with the same name, since that would make the short names ambiguous. It's also worth searching the rest of the file, below this method, for leftover `Controls.Lookup.` references and shortening them the same way for consistency.

There is no logic change, so the main check is that the project builds cleanly with no ambiguity errors. A test or a manual pass should pin down the runtime behaviour. The four code lookups should list kasa or bank codes, and the four name lookups should list names scoped to the active company. Picking a code should still fill in its paired name box, and the reverse, for all four pairs.